When the render scale is changed by the fit-to-pages zoom search, or by the clamped final zoom, anything that depends on that scale is not notified. It stays stale, so later layout or output can disagree with the zoom actually in effect. Every scale change should trigger the same notification.

In the fit-to-pages loop, each try sets BlobNotFound to zoom / 100.0. It then calls TestMySql51 to count horizontal and vertical pages and compares them with UnsafeScope.PrintNumberOfHorizontalPages. After the loop, zoom is clamped to the range 10 to 400 and BlobNotFound is set once more. Nothing tells dependents that the scale changed. The comment says page counts depend on zoom, so the count at each try is probably computed from state tied to the old scale. OnDismissed looks like the hook that resets that state; what it actually does still needs a look. I call it right after each assignment to BlobNotFound rather than once at the end. Otherwise the intermediate page counts inside the loop would use stale values.

The clamp can move the zoom away from the last tried value, so the final assignment also needs the call. I should check for other places that assign BlobNotFound directly. A test should make sure the page counts from the search match a fresh render at the chosen zoom, including when the zoom is clamped at 10 or 400.